In AMap, the helper that projects a point onto the line through vA and vB names the two coordinate differences aa and bb. Those names say nothing about what the values are, so the slope math is hard to read and check. The names should say plainly what each value is. Behavior must stay exactly the same.

This method in AMap takes two points vA and vB that define a line, plus a point vO. It stores vB.x - vA.x in aa and vB.y - vA.y in bb. When aa is zero it returns (vA.x, vO.y). When bb is zero it returns (vO.x, vA.y). Otherwise it builds aSlop as bb/aa and the perpendicular slope bSlop as -aa/bb, then goes on to the intercepts. With names like aa and bb, it takes effort to see that these are the x and y deltas, or that bSlop is the negative reciprocal. Calling them dx and dy makes both the slope formulas and the vertical and horizontal checks read the way they would on paper.

This is a rename and nothing more. Every comparison, division and return value stays the same, and the names are local to this method, so nothing else needs to change. A test should pin down the current outputs: vertical lines, horizontal lines, and a general diagonal case. That way any slip in the rename shows up.